Many sale-report data access methods send stored-procedure parameters under placeholder names such as p1, p4, SelectedItem, SelectedItem3 and the misspelled nProjrctID. These names do not say what the values are, and they probably do not match what the report procedures declare, so the reports cannot get the project, stat point, month or date they need. rStatSaleData also returns a single column of loose values instead of the sale statistics rows. Each report call should send its values under names that say what they mean and match its procedure, and sale statistics should come back as full records.

The sale-report data access class builds a list of SqlParameter objects with DbHelper.Param and calls a stored procedure. The parameter name comes straight from the C# argument name. Many arguments have placeholder names: p1, p2, p3, p4, p5, p7, SelectedItem, SelectedItem3 through SelectedItem6, time, and nProjrctID. Those strings become the parameter names sent to sp_SaleReport_* procedures. A procedure declared with something like nProjectID or dtStartDate will probably not bind a value sent as SelectedItem or p1. The call then fails, or the procedure quietly uses a default.

The cause is naming, so the fix is to name each argument for what it carries, which also fixes the string sent to the database. I choose names from how each value is used: nProjectID for the project picked in most reports; nStatPoint, nHouseTypeID, nPeriodID and nTotalType for the region analysis filters; dtMonth, dtStartDate and dtStartDatetime for the date arguments; nByHouseType in the storage query; nMonth in GetContractDetail; nCompanyID and nTarget in the daily report. Two existing names are wrong, not just vague. In rGetStatDailyRpt, nSaleState is really the stat point. In rGetRptContractsSaleItemDetail, the last SelectedItem is the sale state. I could leave the C# names alone and only change the string literals, but then the signature and the database would drift apart. That kind of mismatch is what caused this problem, so I rename both together.

rStatSaleData has a second fault. It calls DbHelper.Column<object>, which reads one column, while the procedure returns sale statistics rows. I switch it to DbHelper.Select<SaleStatDetail> so each row maps to a record. The method still returns object[]. Array covariance lets a SaleStatDetail[] be returned as that type, so callers keep compiling. They probably need a look, though, because each element is now a SaleStatDetail and not a single value. SaleStatDetail needs properties that match the procedure's columns; I still need to check that.

In rGetprocessMortagageDetail and rGetRptProcessesPaymentDetail, the condition detail fields are added before the two dates. I move the dtBeginDate and dtEndDate parameters to the front, probably to match the procedures' declared order. The same ordering fix is being made in the sale forecast update, where the item's fields now come before the operator's. Named binding should not care about order. But if DbHelper or a procedure depends on position, this keeps the two aligned, and it costs nothing either way.

All renames keep argument types and positions, so positional callers are unaffected. Any caller using named arguments such as SelectedItem: or p4: will stop compiling and must be updated; I need to search for those. The procedure definitions also need checking so that each declares exactly the new names. Where a procedure was written to the old placeholder names, its script has to change with this. DbHelper.AddDetail emits one parameter per property of the condition detail. If a property name collides with an explicit parameter, such as nProjectID, the procedure would get a duplicate, so I should watch for overlaps.

Tests should check the parameter names each method produces against the target procedure's declared parameters. Examples are nProjectID and dtMonth for GetCustomerVisitRpt, and nProjectID, nStatPoint, nHouseTypeID, nPeriodID and nTotalType for the two region analyses. For rStatSaleData, a test should run the procedure against sample data and confirm the result holds SaleStatDetail records with populated fields. It should also check that an empty result gives an empty array, not null.